Two T-Link problems need fixing. When a device stops being assigned to a link, the property-change subscription is not reliably dropped, so a stale handler can stay attached to the wrong device. Separately, counting devices along a T-Link chain can crash when a T-Tap node has no links yet. Both should behave correctly without errors.

In the property-changed handler, when "IsAssignedToLink" changes I currently check and unsubscribe through this.DeviceModelView, not through the object that raised the event. The comment next to it notes that after disposal the domain object returns null, which is why the flag is used at all. If DeviceModelView has been reassigned or cleared by then, I read the wrong instance or hit a null, and the handler stays attached to the real sender. Casting sender to DeviceModelViewBase and using it for both the check and the unsubscription ties cleanup to the object that fired the event. A test should raise IsAssignedToLink = false on a device and confirm that its handler is removed.

In the device-counting method, a TTap node goes straight to TLinkModelViewCollection[0], which throws when the collection is empty, probably because a tap has been placed but not yet connected. I add a Count > 0 guard so an empty tap adds nothing to the count. A test should cover a TTap with an empty collection and expect no exception and an unchanged count.